Tests cannot yet sign in two different players one after another. This is needed for the upcoming friend tests, where one player sends a request and a second approves it. The shared test helper for signing in and checking the shared pop-up should support this. It should also be named for players rather than only the pop-up, since that is now most of its job.

Today PopupHelpers.SignIn calls Game.SignIn and then closes any pop-up left open by an earlier test. A second sign-in within the same test probably picks up the ClientId already stored in DataManager.UserPreference and returns the same player, so a friend test could never get two separate invite codes. I am clearing DataManager.UserPreference.ClientId to an empty string before Game.SignIn so every call creates a fresh player. How Game.SignIn treats an empty id still needs a check. Once the helper is mainly about players, PopupHelpers is a misleading name. I am renaming it to PlayerHelpers, and Shown and Title become PopupShown and PopupTitle so the pop-up meaning survives the rename. A separate player helper would split one sign-in routine in two, so I am not taking that route.

Every caller has to follow the rename. That includes this store-payment test, which checks that an unpaid purchase leaves the stone count and the UnderPurchasing flag alone, and the gacha tests. The new friend test pins the change down: it signs in twice, switches PlayerToken back to the first player, and expects exactly the second player's code in the incoming request list and then in the friend list.